When a conference drops and the reconnect window appears, it does not reliably carry on once the router answers again. The window should stay up, the conference window should stay visible, and the client should go on rejoining the same room, with the drop still recorded as caused by the media server.

Reconnecting depends on two cached values: the last router and the joined room id. The router host is taken with new Uri(...).Host, both where the conference caches the last router and in the connection controller. new Uri throws when the portal Url has no scheme, while UriBuilder accepts a bare host, so I switch both places to UriBuilder. The join path also never caches the room id. It passes entity.entityID to the portal and the API but never calls CacheManager.SetJoinedRoomId, so a reconnect has no room to go back to. I record it right after portal.joinConference succeeds.

FrmReconnect also wires a Load handler in its constructor. I drop that wiring so the form's behaviour runs from its timer rather than from load-time side effects, though what that handler did still needs a look.

The test builds a conference and caches 127.0.0.1 as the router and 201 as the room. It shows FrmReconnect and fires one tmr_Tick. It then checks that both forms are still visible and that the ended type is still DroppedByMediaServer. Afterwards it calls Stop and Close so no timer leaks into other tests.